The shop's grid layout uses the single-letter counters `r` and `c`, and their meanings are swapped. `r` steps across the grid horizontally and `c` goes up when a new line of buttons starts. Anyone reading the code takes `r` as "row", and that makes the x-position maths, the wrap check and the button names hard to follow. The loop should say plainly which counter is the column and which is the row, and the layout and naming should not change.

The loop in ShopMgr lays out shop buttons left to right. It computes x as `initialOffset.x + r * buttonSize.x`, so `r` is really the horizontal index. When `r` reaches `atomWidth` it resets to zero, `c` goes up by one, and y moves down by `buttonSize.y`, so `c` counts rows. After the loop, a partly filled last line (`r > 0`) adds one more row of height before `content.sizeDelta` is set. Each button's name is `r_c`. The letters read like row/column, but the code uses them the other way round.

I'll rename `r` to `column` and `c` to `row` everywhere in the method: the x computation, the increment and wrap condition, the trailing-height check and the name string. Swapping which variable drives x, to match the old letters, would change behaviour and the button names. Renaming keeps everything identical. The name is still column first, then row, so the strings are unchanged, which matters if anything else probably looks buttons up by name. The wrap condition, skipped items and the final height adjustment keep the same logic. A test would check that button positions, names and content height are the same as before for a partly filled last row. Similar naming cleanups in the training-game and StartGame classes go with this one.